The 3D view leaves three things broken. Closing a 3D view does not end its scene: the scene record stays alive after the form is gone. When the 2D drawing hands back the layer paths that the 3D view's ViewEdit button sent it (paths relative to the tree root), the 3D tree's state icons do not change. And in the 3D view, the layer and property check items do nothing, while the statistic one does work. Closing the view should release its scene, those handed-back paths should update the 3D node icons, and all three check items should hide and show their panels. Tests should pin each of these.

In the view's Dispose, KVMS_Destory is given VtkVDLNHandle, and then KVDLN_Destory is given the same handle. So the VMS scene that VtkVMSHandle refers to is never destroyed, and GeoSigmaLib.GetSceneRecord on it keeps returning a record after the form is disposed. The fix is to pass VtkVMSHandle to KVMS_Destory. In the open-file test I capture the handle inside the UI callback while the control still exists, then assert that the record is empty after form.Dispose. The loop runs both the real xyz file and the missing one (zero points), so the check covers a scene that holds points and a scene that holds none.

The LayerSelectedStatusNotify3d handler compares each path in the list only against GetNodeFullPath(node). The 2D editor sends full paths for its own toggles. But when it returns the paths that tsbViewEdit_ItemClick built, those paths are root-relative and start at 图层 with no 二维图层 prefix, so none of them match. I could change the editor to always send full paths, but the handler has to accept both forms anyway. The smaller change is to also test the full path with "二维图层\\" stripped. The test in the ViewEdit block calls draw.LayerSelectedNotify2dWithStatus("图层\\断层", LayerStatus.ViewNotEdit) and expects the 断层 node's StateImageIndex to return to 0. The comment on the handler should describe both formats.

Only bckiPanelStatistic has a CheckedChanged handler wired. bckiPanelProperty needs a handler that sets PropertyPanelVisible, and both it and bckiPanelLayer need to be hooked up in the designer code; the layer handler probably exists already, but that still needs a look. For the test, each item is set to the opposite of its current state and then back, with the panel's Visibility checked after each change. This exercises both directions and leaves every panel as it was, so the following test step can still start from a visible layer panel.

Separately, timerUI_Tick calls Clipboard.ContainsData, which throws ExternalException when another program holds the clipboard. Catching that exception and leaving Paste's enabled state unchanged until the next tick keeps the timer from failing while these UI tests run.